The ServiceWrapper constructor and Set_Appserver take two string parameters named valueA and valueB. A caller cannot tell which is the server's base address and which is the service name. Swapping them builds a wrong endpoint. The parameters should carry descriptive names so the order is obvious at every call site.

ServiceWrapper<T> takes valueA and valueB. It trims trailing slashes from valueA, appends "/" and valueB, and creates a NetTcpBinding channel to that address. The doc comment is the only place that explains valueA is the net.tcp base address and valueB the service name under it. Because both are strings, the compiler cannot catch a swapped pair. The result is a channel to a nonsense endpoint, which probably only fails at call time.

I'm renaming the parameters to baseAddress and serviceName instead of adding a typed wrapper or overload. That keeps every call the same and behaviour identical, including the TrimEnd('/') handling. The names then carry the meaning, and the summary can shrink. Set_Appserver in the interface and its implementation should use the same names. The stored fields g_valueA and g_valueB become g_baseAddress and g_serviceName, so InicializaServer's reconnect reads clearly. Any named-argument callers still need a check. A test should confirm that a base address with or without a trailing slash yields the same endpoint.